The click handlers for the two download buttons have misleading names. The sample-chapter button runs a handler named after the source button. The source-code button runs one with a "_1" suffix, and a comment has to explain the mix-up. Each handler should be named after the button it serves, so the wiring reads correctly and the explanatory comment is no longer needed. Both buttons must still open the same links.

Right now `btnExample.Click` is wired to `btnSource_Click`, which opens the example chapter page. `btnSource.Click` is wired to `btnSource_Click_1`, which opens the source archive. So the behaviour is correct but the names are swapped in a confusing way, and the second sentence of the doc comment on `btnSource_Click_1` exists only to warn about that. I'll rename the first handler to `btnExample_Click`. Then I'll give the freed name `btnSource_Click` to the source-download handler. The order matters: the first rename has to happen before the second, or the two methods briefly share a name.

Both `Click +=` subscriptions in the designer-style initialization in this file need updating to the new names. I could instead just add a comment or only rename the `_1` method, but that leaves one name pointing at the wrong button, which is the actual problem. I'll trim the comment to its first sentence, since the warning no longer applies. It's probably worth checking that nothing else in the project refers to these handlers by name. A quick check is to click each button and confirm that the example button opens the chapter page and the source button opens the archive link, exactly as before.